Removing elements while excluding graph parts leaves stale entries in the native/mapped id maps. Separately, collecting subgraph content can add the same element more than once when subtrees overlap. Id maps should stay consistent, and each element should be collected only once.

In the removal loop, the elements in removedElements carry mapped ids, not native ones. The code currently treats getId() as the native id and looks it up in idsMapToUse (native to mapped). That lookup probably misses, or hits the wrong key, so removeEntriesFromIdMaps is passed the wrong pair and leaves the real entries behind. The fix is to read getId() as the mapped id and resolve the native id through backIdsMapToUse. That is the map that runs the other way, so the pair passed on is correct. It is worth checking that every element in that list really comes from the mapped graph.

In the subgraph collection, pickUpSubtreeContent currently writes straight into subgraphElements. A subtree that overlaps elements already collected then adds duplicates. I don't want to change pickUpSubtreeContent's contract. Instead I collect into a temporary list, remove anything already present, and append the rest. removeAll uses equals, so this depends on element equality being meaningful. It is also quadratic, which is probably fine at these sizes. Tests should check that both maps are empty for removed elements, and that overlapping subtrees yield no duplicates.